The polygon-style shape draws its outline at a hard-coded thickness of 12, while line shapes use their own thickness setting. Outlines should follow that same shared line-thickness value, so every shape's strokes look consistent and can be tuned from one place.

Right now the draw routine walks the point enumerator and calls lt.drawLine for each consecutive pair with a literal 12 as the thickness. It then draws a closing segment back to startX/startY, also at 12. That closing segment is drawn even when there is only one point, which gives a zero-length line. Because the number is baked in here, changing the thickness that LineShape uses would leave this outline out of step.

I'll make both calls read the static LineShape.s_lineThickness rather than keeping a separate constant or a per-component field. A shared static keeps a single source of truth. If s_lineThickness doesn't yet exist or isn't accessible from this class, probably on LineShape, it needs adding or exposing there, and LineShape's own drawing should use it too. The one-point case keeps its zero-length closing line. A test should check that both the segment calls and the closing call pass the shared value, including after it is changed.